When an offline game is reloaded after a player has been eliminated, the wrong player gets the turn, or the turn falls to the neutral player, and the camera may centre on another player's territory. A resumed game should continue with the same player whose turn it was when it was saved, in both offline and online games, so that no one is skipped or handed an extra turn.

When restoring from mapState, I copy mapState.playersTurn straight into currentPlayerIndex and then index players with it. If it falls outside players, I fall back to the neutral player, and the comment there presents that as something that happens after eliminations. But offline games save the turn as an index into immutablePlayers (via getPlayerIndex), while online games save an index into players. Once someone is eliminated, players shrinks and the two orderings no longer match. An offline immutablePlayers index then points at the wrong live player or runs past the end, and the game quietly hands the turn to neutral. The camera step later indexes lastActionedTerritory with currentPlayerIndex, which mixes the two index spaces the same way.

I'll keep the saved format and translate on load instead. For offline games with a non-negative turn, I look up immutablePlayers[playersTurn] and take its position in players with IndexOf. Online games and negative values, which mean the neutral turn, pass through unchanged. The camera lookup should index lastActionedTerritory with mapState.playersTurn, because that array is probably keyed the same way the turn is saved; that still needs a look. If the saved player is missing from players, IndexOf gives -1 and the load takes the neutral branch, so the comment there should describe only negative indices. A test should eliminate a player who comes earlier in the turn order in an offline game, save, and reload. It should check that the right player has the turn and that the camera centres on that player's last territory, and that online loads behave as before.